The asset-bundle update code always talks to one fixed file server address, so the game cannot be pointed at another server, such as a local test server on a free port. The file server address should be configurable instead of fixed in code.

Today both GetUpdateList and UpdateResource in UpdateVersionManager build their download base from the same hard-coded literal, which already ends in "/assetbundle_a/". The local persistent path is built from Application.persistentDataPath, and the switch on Application.platform then adjusts both. Because the host is a constant, no test can redirect the update check or the downloads. The same literal appears in the notice-file and upload managers, so I want one shared setting. The geocode URL in LocationManager should be read from that same source rather than repeated.

I am reading the file host from GameSettings.FileHost and keeping the "/assetbundle_a/" suffix in each method. The alternative is a new constant in this class, but that would only move the duplication, and it could not be overridden from the environment. The setting should carry no trailing slash, or the joined URL gets a double slash. The Hosts.txt resource also has to exist with a "files" entry. A test should set GAME_FILE_HOST to a local server and check that the update list and the bundle requests reach that host under /assetbundle_a/.